The code has many casts that do nothing and make it harder to read. The clearest case is the docking check, repeated eight times: `destReached` is bumped and then clamped to 0..1 through a cast to `int`. The same kind of noise shows up elsewhere in the project, such as a `(float)` on a value that is already a float, or an `(int)` on integer arithmetic. I want these redundant casts gone so the intent reads plainly. Behaviour must stay exactly the same. In particular, `destReached` must stay capped at 1 once a destination is reached.

In each of the eight destination branches, reaching the target sets `destinationReached` to true and increments `destReached`. The code then reassigns `destReached` to `(int)MathHelper.Clamp(this.destReached, 0, 1)`. `destReached` is an int and the bounds are integer literals. The comment says the value is capped at 1 while docked. So the cast only makes sense if `Clamp` returned a float, and it reads as if the value took a float detour. Dropping the cast leaves the assignment compiling only if an integer overload of `MathHelper.Clamp` is picked. That is probably the case in the framework in use, and the same assumption holds for the `framenum` clamp elsewhere. Either way the result is identical: a clamp of a small int into 0..1 gives the same value whether it goes through float or not.

I am doing this as a cast cleanup rather than restructuring the eight near-identical blocks into one helper. The code suggests that refactor, but it would change the control flow, which a pure readability pass should not touch. The cast-only edits in other places in the project follow the same rule: a `(float)` on `MeasureString(...).X`, which is already a float; `(float)1f`; and an `(int)` on `Viewport.Width / 2 + 20`. Each one keeps the same type and the same value.

The only risk is overload resolution. If the integer overload did not exist, the build would fail, so there is no silent change in behaviour. A test should pin down that repeated arrivals keep `destReached` at exactly 1 and never above it. It should also check that `destinationReached` becomes true on arrival for each of the eight destinations. I should still look at the `else` branches to confirm how the value drops back to 0 while sailing.